The debug console script in the Game namespace no longer compiles against the reorganised PriroNix library. Several namespaces it imports are gone or have moved, and the enum members it passes have been renamed or dropped. This affects the share-type, haptic-type, URL-scheme and language values. While this file fails to build, the whole game project fails with it, and QA loses the debug commands for checking the installed game, copy languages, sharing and haptics. The commands should build again and keep the same behaviour, each calling the current library API with the nearest matching option.

Today this debug script imports PriroNix.UI, PriroNix.ADV and PriroNix.NotificationSystem. It calls the native wrapper and share handler with enum members that the library no longer defines: ShareType.Email and ShareType.TextMessage, HapticType.Light, Medium and Hard, GameURLSchemeType.Facebook, and Copy.LangSupport. The library's ShareType is now Facebook, Whatsapp, Twitter, Mail, Message and LinkOnly. GameURLSchemeType now lists only Billionaire and CashInc. LangSupport sits directly in the PriroNix.Copy namespace next to CopyManager. ADV has stopped being a namespace and is now a type under PriroNix; another file already imports it with "using static PriroNix.ADV". So every failure here is a reference to a name that has moved, been renamed or been dropped.

To fix it, I drop the stale usings and import PriroNix and PriroNix.BaseClass, which another script in this change also adds. ADV.Copy.ChangeLanguage and GetCopy should then resolve through the ADV type. Written as Copy.LangSupport, the qualifier no longer resolves, because a namespace using does not bring nested namespace names into scope. The file already imports PriroNix.Copy, so the plain LangSupport.ENG and LangSupport.IND are enough. I considered keeping compatibility aliases for the old enum names in the library. I decided against it, because the share handler switch in another file is already moving to Mail, Message and LinkOnly, and one vocabulary is simpler to keep in step.

Some mappings need care. Mail and Message replace Email and TextMessage one for one. The haptic members are apparently now prefixed, as HapticType_Light, HapticType_Medium and HapticType_Hard. I should check the HapticType definition to confirm those exact names. Facebook has no counterpart in GameURLSchemeType, so the installed-game check has to point at a real entry, and I use Billionaire. That changes what the debug command actually tests, and whoever uses it should know. The language commands behave as before. CopyManager reads column 1 for ENG and column 2 for IND, and returns the key itself when the key is missing from the table. So "STR_PN_1DAY(S)" shows up as the raw key if Data/Copy lacks it, and does not throw.

The first thing to pin down is that the project compiles, since other scripts here are also losing usings such as PriroNix.Support, PriroNix.Analytics and PriroNix.Utility. After that, a test could call ChangeLanguage with ENG and IND and check that GetCopy returns each language's column and falls back to the key. On device, each share and haptic debug command should reach the native side with the intended type.